Decryption with a caller-supplied key and IV does not reliably work. The key and IV held in the text buffers do not reach the cipher, or the derivation step, as the exact raw bytes the caller supplied. Data encrypted with a given key and IV must decrypt with those same values, including bytes outside the ASCII range.

The decryptor setup sets CBC mode and PKCS7 padding, then passes `key.r()` and `iv.r()` straight to `CreateDecryptor`. `DeriveKeyAndIv` does the same with `EncryptionKeyBuffer.r()` and `EncryptionIvBuffer.r()` when both buffers are non-empty (`W() > 0`). Whatever `r()` yields is probably not the raw byte sequence the cipher and `DeriveKeyFromBytes` expect. Key material passes through a text-oriented buffer, so a character-set step could alter bytes above 0x7F or change the length.

I'll wrap each of these four reads in `TextFormat.RawBytes` at the call sites. I won't change `r()` itself, because other callers probably rely on its current behaviour for text. The branch conditions and the KDF fallback path stay as they are.

A test should encrypt with a key and IV that contain high-bit bytes. It should then check the round trip through both the direct decryptor path and the explicit-buffer derivation path.